Calling Initialize on the sprite image control before ImagesCount is set throws an index-out-of-range exception when it tries to show the first frame. It should instead return false and keep the old frames, as it already does for a null or unconvertible image.

Initialize allocates an ImageSource array sized by ImagesCount, converts the WPF image, and bails out with false only when the conversion yields null. Otherwise it fills the frames, stores the array in ImageSources, and sets Source to ImageSources[0]. When ImagesCount is still 0, the array is empty, so that final indexing throws. The existing comment already admits this. Callers that wire things up in a different order get an exception rather than a false return, and they may already have lost their old frames.

I'm extending the existing early-return guard to also test imageSources.Length == 0. That way the method returns before ImageSources or Source is touched, so the previous frames stay in place. That matches the documented contract, so I'm updating the summary and dropping the stale part of the comment. I'm not adding a bounds check at the indexing site, because by then ImageSources would already have been replaced with an empty array.

A negative ImagesCount would still throw at allocation, and that probably needs a separate look. A test should check that with ImagesCount 0 the method returns false and leaves ImageSources and Source unchanged.